The key bag, hold down front and rear, intarsia binding and jacquard number control data kinds in KeyBag.cs cannot be built or used. The factory cannot create them, so their values never save or load with a pattern. They should be created for their kinds and round-trip their values.

The base class already keeps an `_isEmpty` flag, a `NotifyModify` method and the `CheckAllErrorThenStop` policy. The KeyBag.cs kinds probably use other names for the same ideas. They skip saving and loading while `IsDefaultValue` is set, and their setters call `wr(modified)` to report a change. The key bag also needs a stem for its numbered key attributes. I add these as thin aliases over the existing flag and `NotifyModify`. That way the kinds share a single empty state instead of a second copy that could drift. `wr(false)` must not notify. The key stem is "Key" followed by a number starting at 1. That is this tree's own choice, and it still needs checking against real files.

Other things change alongside this. A `SchemaVersion` type is needed for those kinds. The factory needs cases for `Cycles`, `HoldDownFront`, `HoldDownRear`, `IntarsiaBinding` and `JacquardNumber`. The key bag and jacquard number report the wrong `Kind` values and need correcting. They also each need a private `Tags` enum.

Tests should pin down a few behaviours:
- A hold down value round-trips through save and load.
- An intarsia binding left at its default writes no node, and once set it round-trips under its template version.
- A node of another version reports `CorruptedAttributeValue` on "ver" and its value is left unread.

The key bag is untested because `Key16` does not load under Mono.